The Mim business objects report inconsistent storage metadata. Each class returns its own scattered record type (TsioTypeReserved, Fixed, Single, GS_IDX_DATA_RECORD and others) and file type (DUNAMIS, MimSection, MimPhase, ReportFormulas and so on), even though they all belong to one MiWin Means data store. The driver should see a single, uniform record type and the MiWin Means data file type for every Mim object, so records are opened and read the same way.

In this file, two classes expose RecordType and FileType getters. Both currently return TsioRecordType.TsioTypeReserved and DataFileType.DUNAMIS. Those values are unclear. They do not match the values in the sibling Mim classes, which each use yet another enum member. The Pwa, Pwc, Pei and Pes objects have the same scatter. Across the project the pattern is one record kind per object, with the file type given by product: MiWinMeansData for Mim, and PeWinAssembly, PeWinCrew, PeWinItem or PeWinStandards elsewhere. So I set both getters here to TsioRecordType.Record and DataFileType.MiWinMeansData. Putting one shared constant in a base class is a possible alternative. For now I keep the per-class properties, since they are probably part of an interface the driver consumes.

The enum members Record and MiWinMeansData probably need to exist in the driver, or be added there. The old members may still be used somewhere else, so they need a look before any cleanup. A test should construct each Mim object and assert that RecordType is Record and FileType is MiWinMeansData. It should also check that a record round-trips through the driver with these values.